When the game folder needs administrator rights, the setup window still offers Install, Remove and "Go back" as ordinary buttons. Only Install carries the shield, and all three try to write straight away without those rights. That cannot work. Each of these actions should get administrator rights when the folder needs them. It should carry over the folder, the auction-price choice and the updates choice, and it should keep the auction-price files belonging to the person who started setup. If the user declines the rights prompt, the window should say that nothing was changed.

Today `Plan` builds an Install button and sets `Enabled = ready` and `Shield = facts.NeedsAdmin` on it. Remove and "Go back" get only `Enabled = ready` and no shield. The handlers `Install`, `Remove` and `GoBack` then call `Work` directly with `Engine`'s install, uninstall or go-back routine. `facts.NeedsAdmin` is never checked there. On a folder this process cannot write to, all three actions fail partway. The user sees a shield on one button, and nothing happens differently behind it.

The form cannot gain rights itself, so I'll have these three handlers start a fresh copy of this executable with the "runas" verb and close the window once it launches. I'll put the launch in one `Elevate` method that takes the AH state and a choice suffix. I considered spreading the elevation into `Work` or into the engine calls. I'm not doing that because the elevated process has to redo the whole job under new rights, and a short handoff at the top of each handler is simpler. Each handler still reads its checkboxes first (`withAh`, `Upd.Off`) and only then decides to hand off, so the user's choices are settled before the launch.

The command line for the new copy is the delicate part. I'll pass through the user's own `o.Raw` arguments, but drop any whose name before the colon, lower-cased, is one that this page now decides. Those are `/game`, `/noah`, `/keepah`, `/noupdates`, `/needadmin`, `/ahhome` and `/ahuser`, kept in a static `Decided` array. I'll quote each remaining argument and strip embedded quotes. Then I'll append the chosen folder, `/needadmin`, the AH home and user from `Ah.Home()` and `Ah.User()`, and either `/noah` (for Install) or `/keepah` (for Remove and Go back) when the user opted out. `/noupdates` goes in when the updates box exists and is unchecked, or, when there is no box, when `Upd.Off` is already set. Whether the elevated copy honours `/needadmin`, `/ahhome`, `/ahuser` and `/keepah` still needs a look in the option parsing.

The AH key belongs to the account that started setup, and the elevated process may run as a different account. For an install with auction prices, I'll call `Ah.EnsureUserState` before launching, the same way the text mode does. If the user refuses the prompt, `Process.Start` throws a `Win32Exception`. In that case I'll call `Ah.UndoUserState`, set `note` to "Administrator rights were not given. Nothing was changed." and call `Plan()` again, so the page comes back intact. Remove and Go back pass no AH state, so there is nothing to undo for them.

The button layout also needs tidying. I'll collect every button that writes into a list and give each the same `Enabled` and `Shield` rule, so Remove and Go back now show the shield too. The updates subtext should reflect either source of the admin need, so `PlanSubs` gets `facts.NeedsAdmin || Upd.NeedAdmin`. A double click that fires the handler twice would start two elevated copies. The part controls raise the click from their own `OnMouseUp` as well as through the standard click, which probably means one press runs the handler twice. So I'll turn off `StandardClick` in the base `Part` class.

Tests should pin down several things. Decided arguments must be filtered without regard to case, and other arguments must survive quoted. The `/game:` value must be the folder shown on the page. `/noah`, `/keepah` and `/noupdates` must appear exactly when the boxes say so. A refused prompt must leave no AH user state behind and must redraw the page with the note. All write buttons must carry the shield when `facts.NeedsAdmin` is set, and a single click must invoke a handler once.